In the item edit/create form, right-clicking a BOM row that has not been saved yet opens a context menu where "Go To Item" is still enabled. There is no saved item to go to, so the entry should be disabled, as it already is on the toolbars.

Today the popup menu class refreshes the enabled and visible state of its command entries only inside the ShowPopup overload that takes a selected object and a dynamic context. There it runs CommandManager.UpdateItemState for each BarButtonItem whose name the Configuration knows, then calls ShowPopup(position). The BOM row menu is probably opened through the plain ShowPopup(Point). That path skips the update, so entries keep whatever state they had last, and "Go To Item" stays enabled for an unsaved row.

I'll move the update loop into a private UpdateItemStates(context) method. I'll hide ShowPopup(Point) with a `new` version that calls it first. On that path PopupContext can be null, so I fall back to ExplorerCommandContext.Current(). The richer overload must call base.ShowPopup so the states are not updated twice. One caveat: `new` only applies when callers hold the derived type, so I still need to check any call sites that use a base-class reference.

The test should build a new item with a row and right-click its ItemDetailId_BomRow cell. It then asserts that the last "Go To Item" bar item is disabled, and saves and closes the form to clean up.